In this card definition, the triggered ability that fires at the start of the Corp's turn is stored in a variable called `rezzer`, but the ability derezzes a rezzed installed Corp card. The name says the opposite of what the card does and misleads readers. Rename it to match its behaviour, with no change in gameplay.

The card registers an OnCorpTurnBegin triggered ability with resolution-time actions and an IfPaid instruction. That ability is then handed to Targets_CorpPicksOneOf, which lets the Corp pick one of its installed, rezzed cards and applies a DerezEffect to it. The local is named `rezzer`, which suggests it rezzes cards, the reverse of what it does. This is one of a set of naming cleanups across card definitions. Others in the set fix a typo like effectCostConext, and replace names like gc_taken, subbunnyAbility and trashRandom that are unclear or don't match what the code does.

I'm choosing `derezAbility` because it says what the object is and what it does. The variable is only used twice, at its declaration and in the Targets_CorpPicksOneOf call, so renaming both keeps it compiling. Nothing outside the method refers to it. No behaviour changes, so existing tests for this card should pass unchanged. No new test is needed beyond making sure the card still derezzes the chosen card at turn start.